Course prices can't have cents. Entering a cost like 150.50 in the course admin screens, or through the SaveCurso page method, either fails or loses the fraction, because the cost is treated as a whole number. Prices, the derived tax and total columns, and the PayPal amount need to keep two-decimal values.

Right now the admin code-behind converts the cost text with Convert.ToInt32 before assigning it to decCosto. That happens in the SaveCurso page method and in both the insert and update paths of the course panel. So "150.50" never reaches the database as a decimal. The property is already named decCosto, which suggests the model and storage expect a decimal. That makes Convert.ToDecimal at those three points the natural fix, rather than rounding or reworking the model. Parsing is culture-sensitive, so the "." separator probably needs checking against the server culture.

The tests should pin down the full chain for fractional costs. The grid should show 150.50 with 24.08 and 174.58. The edit form should round-trip 100.50. An update to 250.25 should give 40.04 and 290.29. The PayPal redirect should carry amount=150.50, and the detail page should show 250.00. The displayed tax and total values probably come from grid formatting or a view that still needs a look.